The debug page tests only count rows for the free-mission, notification and dynamic-action-point-spawn pages. Nothing checks that columns show the right labels or that edits reach their backing values. The tests should confirm that the free-mission page's placeholder column reads "No Mission", that picking a notification user number updates its value, and that a typed spawn count survives a reload.

Right now the test opens MapDebugFreeMission, MapDebugNotification and MapDebugDynamicActionPointSpawn and only checks row counts: 5, more than 3, and 11. A page could build the right number of rows and still bind a column to the wrong getter or setter, and these tests would pass. No production code changes here, so this is purely about coverage. I want three checks. On the free-mission page, column 4's Label should be "No Mission". On the notification page, column 1 is a DebugScrollViewColumnDropdown<int>; setting its underlying value to 3 should make Value read 3. On the spawn page, column 1 is a DebugScrollViewColumnField<int>; typing "7" into its text and then calling ReloadValue on the DebugScrollView should give Value 7.

The spawn case is the important one. The setter writes into the search option, and the reload reads it back through the getter, so a broken getter or setter binding shows up as a mismatch. I'll use GetColumnOrDefaultAs with the concrete column types so that a wrong column type fails the test instead of being silently ignored. The column indices assume the current row layout, so they will need updating if rows are reordered.